The loyalty master form's private controls (the general and body panels, the date and recurrence labels, the name and recurrence text boxes, the type combo and the from/to date pickers) are declared but probably never created before the form uses them. Opening the form or changing the type can then fail with a null reference. The form should open and respond to a type change without errors, like the other master forms.

In FrmLoyaltyMast, Pan_General, Pan_Body, Lbl_From_Dt, Lbl_Recur_Period, Txt_Name, Cmb_Type, Dtp_From_Dt, Dtp_To_Dt and Txt_Recur_Period are plain Private fields with no initializer, so each starts as Nothing. ComboBox_SelectionChangeCommitted reads Cmb_Type.Name and, for item id 1 (recurring), swaps the recurrence period in for the date. If nothing assigned these fields first, that comparison, and probably any layout code that sets their properties or adds them to a parent, throws. I still need to check the setup code to confirm it never assigns them itself.

I could create the controls in a constructor or a setup routine. Instead I'll give each field an inline As New initializer, because the same fix is being made in FrmDistItem, FrmOffers, FrmRoleRights and FrmItemEancode, and keeping creation beside the declaration means a field can't be left unassigned. I'll also give m_Combo in the handler an As New declaration to follow that pattern; it is reassigned from sender straight away, so the handler's behaviour does not change. One edge case: if some setup code does assign a fresh instance later, the inline one is simply thrown away, which is harmless but worth a look. A test should open the form without an exception, and selecting the recurring type in Cmb_Type should show the recurrence period where the date was.